Whenever a log changes or is sent, the Cabrillo export relies on each calling form to fill in the export form's QSO-count label beforehand. If a caller forgets, the header's X-QSO value and the progress bar are wrong. The export should work out the current QSO count itself, so the result is the same no matter which form starts it.

Today every caller of Frm_Exp_Log.Esporta_Cabrillo sets Frm_Exp_Log.Lbl_Qso_N.Text to (X_Prog_Use - 1) just before the call. In this hunter form that happens in three places: two insert/cancel paths and the path after delete. The same line is repeated in Frm_Log_Att and in Frm_Send_Log, where a comment notes it copies what the Load of Frm_Exp_Log does. The label drives the X-QSO header value and the progress bar. Because each caller has to remember the line, any new caller can export with a stale count. There is an ordering risk too. Esporta_Cabrillo begins with Frm_Main.Legge_Log_In_Uso, which probably refreshes X_Prog_Use, so a value set by the caller beforehand may come from the state before that reload.

I'm moving the assignment into Esporta_Cabrillo, right after Legge_Log_In_Uso, and deleting it from all the callers. This makes the count follow the freshly read log. Other places that might set Lbl_Qso_N, such as the form's Load, still need a look, though they should do no harm. A test should open an attivatore log with several QSOs and then modify one. It should check that the edit is saved and that the score stays equal to the QSO count, which confirms the export path still runs cleanly.